The main program's callers pass enum names that the graph interfaces do not define, so those calls fail to compile against this library. Two enums are affected: the redraw-suspension enum GraphSuspendRedraw and the object-change notification enum. Callers should be able to use names like Force, Lock or None for redraw suspension, and Selected, Deselected or DeselectedAll for object changes. Existing values must keep their meaning.

GraphSuspendRedraw today has only No = 0 and Yes = 1, so it is really a two-state switch. The callers use many other names for it: Force, Lock, WhileLocked, IfNotSuspended, DisableRedraw and more. Giving them distinct values would imply behaviour that nothing implements. I'll make every one an alias of Yes, and make None an alias of No. That keeps stored or compared values at 0 and 1. It also means any switch over the enum still hits only two cases. The catch is that aliases compare equal, and ToString on a value may return any of the names that share it. Someone should check that nothing in the program parses or prints these names.

The change-notification enum has ObjectChanged, SelectedPointsChanged and ObjectRemoved with implicit values 0, 1 and 2. Selected, Deselected and DeselectedAll are real new events, not synonyms, so they need distinct values. I'll place them at 1000 and up, the same range used for the other issue 33 additions that get values of their own. That keeps them clear of the existing implicit numbering. Handlers that switch on this enum probably need a look so the new events are not silently ignored. A test should pin down that the aliases equal Yes or No, and that the three new events have distinct values.